The IL2CPP wrapper code that reads and writes native fields and invokes native methods is hard to read. Locals have vague names, there are redundant pointer casts, and null checks are written as double negatives. Clean this up across the wrappers, including SuperMachineNut's landSubmarine getter, so reviewers can follow it easily. Behaviour must not change.

The landSubmarine getter on SuperMachineNut adds the field offset from il2cpp_field_get_offset to the native object pointer and stores the result in a local called value. That name is misleading, because the local holds an address and not the field's value. The getter then dereferences it through an unneeded (void*) cast and tests the pointer with !(intPtr == IntPtr.Zero). A zero pointer still maps to null, and anything else goes through Il2CppObjectPool.Get<Zombie>. I'm renaming the local to address, dropping the intermediate cast, and writing the check as intPtr != IntPtr.Zero. Each of these is purely cosmetic, so the generated behaviour is identical.

The same cleanup is going into sibling wrappers. In CherryBlover, SuperSpruce and ThreeMine the invoke results become result, exception locals become exc, and null argument arrays are passed as a literal null. I'm not changing the offset arithmetic or switching to a different access helper. The goal is readability without risk. Existing tests covering null and non-null submarine fields should pass unchanged.